In the guarantee-type form (frmTipoGarantia), a failed save still closes the form, so the user loses what they typed and cannot fix it. Pressing the Delete key also deletes the record and closes the form in every mode, even while inserting or editing. Failed saves should keep the form open, and the Delete key should only delete in delete mode.

Right now frmUpdate's catch block logs the error, shows a MessageBox, and still returns 1, the same value as success. frmEnter treats that as success and closes the form, so a failed update throws away the user's edits. The insert toolbar button, strBtnInsert_Click, calls frmInsert() and then Close() no matter what it returns. The key handler's Keys.Delete case calls frmDelete() and closes whatever _paramMode is set to. That means a user pressing Delete while typing in an insert or update form deletes the record. My fix is to have frmUpdate return -1 on failure. The insert button will close only when frmInsert() returns a value >= 0. The Delete key will run frmDelete and close only when _paramMode == CRUD.DELETE. In the other modes e.Handled stays false, so the key still reaches the focused control for normal text editing.

I'm using return codes because they already carry this meaning. The gate assumes frmInsert uses a negative value for failure. I still need to check that frmInsert and frmEnter follow that convention. The F11 path goes through frmEnter, so I need to confirm frmEnter actually tests for a negative value. Tests should check that a failed update keeps the form open, that a failed insert from the button keeps it open, and that Delete in INSERT or UPDATE mode neither deletes nor closes.